The costing-codes service file in the Settings module does not build, because several of its using directives name namespaces that no part of the current solution defines. We want these stale imports neutralised so the file compiles again, without changing its behaviour. This matters because the broken directives block the build of the whole module.

The file in the WorkBook.Settings.Module.Services.CostingCodes namespace imports six namespaces that nothing in the solution declares any longer. These are WorkBook.Settings.BusinessModel.Interfaces.CostingCodes, WorkBook.Shared.ServiceModel.DTO.JobManagement.Jobs, WorkBook.Settings.ServiceModel.Requests.ClientGroups, WorkBook.RestEngine.Shared.Clients, WorkBook.Utility.Validation.Extensions and WorkBook.Settings.ServiceModel.DTO.Entities. The compiler reports an error for each one. The same problem shows up in the price-lists, dimensions and personal-expense services, so I am handling them all the same way. I comment each directive out and note that no part holds the namespace. I don't delete them silently, so a later reader can tell what used to be imported.

Recreating the namespaces or pointing the imports somewhere else would be guesswork. Commenting them out is the smallest change that can be reversed. The live imports such as WorkBook.RestEngine, WorkBook.Shared.Constants and the CostingCodes DTO and request namespaces stay untouched. If the body still uses a type from one of the dropped namespaces, the build will now report a missing type instead of a missing namespace, so I still need to check that. The test that matters is that the module compiles and the costing-codes endpoints behave as before.